For customers, the saved company details are wrong at startup: a valid user-info file gets recreated, while an unreadable one is written back as is. Customers should keep their saved details, and only a missing or broken file should be recreated, as internal users already get. Separately, the displayed build time is 30 minutes off in half-hour time zones.

In the customer branch of startup, the test is `File.Exists(userInfoFilePath) && !customerInfo.FromPlainText(userInfoFilePath)`. It is inverted. A file that exists but fails to parse is written straight back with `ToPlainText`. A file that parses falls through to the same path as a missing file, which reaches `CreateUserInfoFile`, so the customer's company details are probably discarded. The internal branch gets this right, so I am dropping the negation to match it: an existing file that parses is read and written back, and anything else is recreated. I am not restructuring the branch, because the fix is one condition. A test should save customer details through the settings form's OK, open the form again, and check that company, city and country are still there.

`RetrieveLinkerTimestamp` adds `GetUtcOffset(...).Hours`, which is only the integer hour part of the offset. A +5:30 zone therefore gains five hours instead of five and a half. `TotalHours` is a double that `AddHours` accepts directly, so switching to it is enough. Negative fractional offsets come out right the same way. The settings form's version label uses this value.